Under Mono, the invoice form does not behave as it does on the .NET Framework.

- The subtotal, tax and total labels can show figures from the wrong invoice after moving between records.
- Clicking Add New does not reliably put the default values into the new record.
- Saving can miss an edit that is still pending in a box.
- Clearing a field, or leaving the currency-formatted price in place, stops the value from going back into the row.
- After an insert, the new invoice number is not always read back.

Navigation, adding and saving should work correctly on Mono.

Today the form subscribes to `InvoicesBindingSource.PositionChanged` through `Handles`, and that handler calls `Calc()` to refresh the unbound subtotal, tax and total labels. This only works if the bound text boxes already show the new record when the event fires. Under Mono they probably do not yet, so `Calc` reads the previous invoice's values. I want the recalculation to run after the bindings have refreshed. So I drop the `Handles` clause and, in the load code, subscribe `AddHandler` to `InvoicesBindingSource.CurrencyManager.PositionChanged`. The bindings are already wired to that manager by then, so my handler is added after theirs and should run after them. I prefer this to something like a deferred `BeginInvoke`, because it keeps `Calc` synchronous with navigation.

The same ordering problem probably affects Add New. Today `BindingNavigatorAddNewItem_Click` assumes the navigator has already added the row and only calls `Resets()`. On Mono that assumption probably fails, and the defaults land in whatever record is current. I make the click handler do the work itself: it calls `AddNew()` on the binding source, moves `Position` to the index of the new row, and then calls `Resets()`. One thing still needs a look: whether the navigator's own `AddNewItem` wiring also adds a row. If it does, every click would create two rows.

Parsing is the third gap. The .NET Framework's `Binding` turns an empty string into `DBNull` for non-string columns. It also accepts currency text such as "$10.00" for a `Decimal`. That matters here because `Calc` writes a formatted price back into `txtPrice`. Mono's binding probably does neither, so the push fails. I attach a Parse handler to every binding on the currency manager. It acts only when the value is a string and the desired type is not `String`. An empty string becomes `DBNull.Value`, and a `Decimal` target gets `CDec`, which is culture-aware and accepts the currency symbol. All other target types are left to the default conversion.

Two edge cases remain. Whitespace-only text is not treated as empty. Text that `CDec` cannot read will still throw.

In the three save paths I replace `Me.Validate()` with `Me.ValidateChildren()`. Those paths are the exit prompt, `Save()` and the prompted save. `Validate` only validates the active control, and under Mono that is probably not enough to push every pending edit into the binding before `EndEdit`. I also update the XML comment on `Save` to match.

One change belongs in the table adapter. The command builder owns the insert command and rewrites it for each row. That would drop the appended `SELECT last_insert_rowid()` clause, so the adapter has to use its own clone of the builder's insert command.

Tests should pin the following:
- Moving between records updates the three labels to the current invoice.
- Add New leaves exactly one new row, and the defaults are in it.
- An edit still focused in a box is saved.
- A cleared numeric or date field saves as null.
- A price shown with a currency symbol saves as the right decimal.
- Two inserts in a row each get their `InvoiceNumber` back.